The border line style picker in the Format Cells dialog lists a slanted dash-dot style where a plain dash-dot style belongs. Users who want an ordinary dash-dot border cannot pick it in this list and get the slanted variant in that slot. The list should offer the regular dash-dot style, with its proper localized caption, at the same position.

The method builds the list of FormatCellsBorderItem entries that back the border style selector. It adds Hair, Dotted, DashDotDot, then SlantDashDot with the Caption_BorderStyleSlantDashDot string, then Dashed and Thin, and returns the list. The SlantDashDot entry is the mistake. In that run of thin styles, the one that belongs between DashDotDot and Dashed is the plain DashDot line. So the fix is to put XlBorderLineStyle.DashDot in that slot and pair it with Caption_BorderStyleDashDot, so the enum value and the caption still match. I swap the entry in place rather than add a new one, because that keeps the list the same length and the order the same.

Other files probably need updating too. The Caption_BorderStyleDashDot string id and its localized text need a look to confirm they exist. Any code that maps the selected item back to a style, or preselects the current border, should be checked for index-based assumptions. I should also check whether SlantDashDot is still offered in another part of the list this method builds. A test should confirm that the item at this position has the DashDot style and the DashDot caption, and that the list order is otherwise unchanged.